The freeze/unfreeze verify screen lists Verified instructions for unverifying even after they have been exported in a batch. Those instructions can no longer be taken back to Entered, so the list offers rows that cannot be acted on. Only Verified freezes and unfreezes not yet exported in a batch should appear for unverifying.

getFreezeUnfreezeVerifyDetails selects instructions of type 14 or 15. It filters by optional type and BOID, and by status, which defaults to Entered. When CSTATUS is Verified, it returns every verified instruction, including those with NBATCHNO set. SetInstructionStatus refuses to move an instruction back to Entered once it has a batch number, so those rows would fail with a zero count. The pledge list now excludes batched rows only when the step goes to Entered. Here the simplest fix is to add NBATCHNO IS NULL unconditionally. In the Entered case this probably changes nothing, since a batched instruction is already Verified and one re-verified leaves its batch. I'll update the comment to say the same.

The test should verify a freeze, stamp it with a batch number directly, and then assert that querying with CSTATUS Verified for that BOID returns no rows.